Today the initialisation only counts how many variant fields (VgbAusPVar1..10) the ERP's article table enables. It does not work out the enabled price groups, article pictures or article descriptions. So the prerequisites check cannot tell a valid assignment like ARTIKEL.Vk1 from one using a price group the ERP lacks, such as Vk4 when only Vk1 to Vk3 exist. The picture upload also does not know how many picture fields to handle, so a second picture is not transferred. All four counts should come from what the ERP actually offers.

During article initialisation, after BPSelFeldArtikelLaden, the code loops i from 1 to 10. For each step it asks BPArtikel.Fields for "VgbAusPVar" & i. It stops at the first Nothing or exception and keeps the last index found in BPAnzahl_freigeschalteter_Artikelvarianten. Nothing sets BPAnzahl_freigeschalteter_Preise, BPAnzahl_freigeschalteter_Artikelbilder or BPAnzahl_freigeschalteter_Artikelbezeichnungen here. Whatever reads those counts, probably the prerequisites check and the picture upload, therefore sees stale or zero values. That would explain why a Vk formula cannot be judged against the ERP, and why a second picture field is not carried over.

The price groups need exactly the same "prefix plus running number, stop at the first gap" probe as the variants. Copying the loop would be the obvious move, but I'll pull it into a private helper, BPArtikel_Feldanzahl(Praefix, Bis), and call it with ("VgbAusPVar", 10) and ("Vk", 30). The limit of 30 follows how far the prerequisites check searches for Vk fields. The file already has BPAnzahl_Artikelbilder, so I reuse it for the picture count rather than probing "Bild" fields again. I do the same with BPAnzahl_Artikelbezeichnungen. Counting stops at the first gap, so a missing Vk2 caps the count at 1 even if Vk3 exists. That matches the old behaviour for the variants.

Tests should pin down two things. First, with Vk1 to Vk3 in the ERP, a field assignment using ARTIKEL.Vk1 passes the check, while ARTIKEL.Vk4 blocks the release with the message about VK price number 4. Second, an article with Bild and Bild2 uploads two image mappings and two picture files. I still need to confirm that the prerequisites check and the upload actually read these module variables.